The star effect's spin speed depends on the frame rate. It spins faster on fast machines and slower on slow ones, at a rate fixed by whatever the first frame happened to take. The star should turn at a steady rate in real time, 500 degrees per second, whatever the frame rate.

In Start, rotCur is set to Time.deltaTime*500 on the z axis, so it captures one frame's duration once. Every Update then subtracts that same fixed angle from the current euler angles. The per-frame step never changes, so angular speed in real time scales with frame rate. It also depends on how long that first frame took, which can be unusually long or short. The fix is to store the pure rate, 500, in rotCur and scale it by the current Time.deltaTime each Update. That gives degrees per second tied to real time. Recomputing deltaTime in Start would not help, since the cause is that the value is captured only once.

The sibling LSStarFXiiController has the same pattern and needs the same fix so both star types spin alike. In the manager, the sprite is assigned to the LSStarFX prefab instead of the new LSstar copy, so the choice only shows on the next star spawned. That should be corrected alongside. A test should pin down that rotation per second stays near 500 degrees across different frame rates, and that each newly spawned star shows its own chosen sprite.